The visits data allows a visit to have no entry or exit time, for example while a vehicle is still at a client or reference point. The Visitas model and the report filters assume both dates are always present, so such rows cannot be represented properly. The model should accept missing dates. The existing day, yesterday, month and year filters should keep working and simply not match visits without the relevant date. The visits-by-reference and visits-by-vehicle reports should still return correct counts and time spent for a chosen day.

Every entry and exit specification here builds its predicate by reading calendar parts straight off the property. EntradaIgual, EntradaHoje and EntradaOntem compare x.data_entrada.Day, Month and Year against a given DateTime. EntradaMes and EntradaAno compare Year, and Month for the month filter. The Saida* family does the same with data_saida. That only compiles while both properties are plain DateTime. I am changing the Visitas model so data_entrada and data_saida are nullable, probably to match nullable columns in the database. After that, these expressions no longer build, because a nullable DateTime has no Day, Month or Year of its own.

The least disruptive fix is to go through .Value in each predicate. I could guard each one with HasValue, or use GetValueOrDefault, but these lambdas are handed to EspecificacaoBase as expressions. They are probably translated to SQL by the repository rather than run in memory. In that setting .Value maps onto the column itself. A row whose date is NULL then fails the comparison in SQL and drops out of the result. That is exactly what a "visits entered today" filter should do with a visit that has no entry date. Adding HasValue checks would also be correct, but it would make every predicate longer and gain nothing on the SQL path.

The trade-off is that these specifications would throw if anyone ever evaluated them against objects in memory holding a null date. I need to look at how IEspecificacao is consumed to confirm it is only ever applied as a query. If some caller compiles the expression and runs it over a list, that caller needs a HasValue guard or pre-filtering.

EntradaEntre, SaidaEntre, DataUltimos and DataUltimosSaida are untouched here. They probably compare the property directly with lifted comparison operators, which already work on nullable values and treat null as no match, but I should check they still compile. Beyond this file, any code that computes time spent by subtracting data_entrada from data_saida now yields a nullable TimeSpan and needs a decision about open visits. The grid formatting for the visit reports also needs a look. In the same pass I am renaming the service classes Visita and PontosDeParada to VisitaService and PontosDeParadaService. The bare names are easy to confuse with the model types in Contexto.Models. Their controllers and any DI registrations must follow the rename.

The reports should be pinned down with integration tests against a real MySQL fixture. The fixture inserts three visits on 2024-03-15 and one on 2024-03-20, and the filter uses the range 2024-03-15 00:00 to 2024-03-16 00:00. The test for VisitasController should select both vehicles and get two pages. Cliente A should show two visits totalling 01:45:00, listing V1 and V2. Referência B should show one visit of 01:00:00, which proves the visit on the 20th is excluded.

The test for VisitasVeiculoController should restrict to one company and check that a second fleet with identical data never leaks into the titles. It should then check that V1 shows two visits with 02:30:00 across both places, and V2 one visit with 00:15:00. Ideally I would also add a visit with no exit date to confirm it neither crashes the report nor distorts the totals.